Saving the hardware configuration form goes wrong when a count box (storage, modules, fill tanks, IO boards, out boards) holds bad input. Empty or non-numeric text throws during the save, so Config.Save never runs, and any counts assigned before the bad box have already been changed. A number above 255 is silently wrapped, so 260 becomes 4. I want the save to refuse when any relevant box is not a whole number from 0 to 255: nothing in the config changes, the form stays open, and the wait cursor is cleared.

Right now the save handler assigns each count straight away with (byte) Int32.Parse(...). That causes two problems. When Int32.Parse throws on empty or non-numeric text, the earlier assignments to Config.hconfig have already happened and the save is cut off before Config.Save. In the default unchecked context the byte cast keeps only the low eight bits, so out-of-range values are stored wrapped with no warning. Only the value of Config.Constants[54] has been captured into oldTimer14 before this point. Nothing in Config.hconfig is written yet, so this is the natural place to validate.

My plan is to parse every box up front with Byte.TryParse and assign only when all of them succeed. Byte.TryParse rejects empty text, non-digits, negatives and anything over 255 in one call. That is better than keeping Int32.Parse and adding a range check, or catching the exception, since either would leave the partial writes or need extra bounds code. On failure I reset System.Windows.Forms.Cursor.Current to the default and return, so the form stays open. The txtNumOutBoards box is only used outside G1CBW mode. Its parse is therefore guarded by !Config.G1CBW, and numOutBoards is initialised to 0 so the compiler accepts it as definitely assigned. In G1CBW mode the IO board box still feeds NumOfAuxBoards. Otherwise it feeds NumOfIOBoards, along with NumOfOutBoards, and aux stays forced to 0. One open question is whether the user should see a message. The form silently staying open may be confusing, and that is worth a look.

Tests should check several things. Values 0 and 255 save. Values 256, -1, blank and text block the save and leave every hconfig count and oldTimer14-dependent state as it was. In G1CBW mode, a junk out-boards box does not block the save.